When the install/startup run cannot reload the program settings, or something throws partway through the background work, the run still finishes reporting success (INSTALL_OK) with no error message. The user is then taken past the account check as if everything were fine. These failures should end the run as an account-validation failure with a readable message that suggests checking the internet connection.

Right now the branch that reloads settings with Global.LoadProgramSettings() just returns when the load fails. The comment admits that m_returnValue is still INSTALL_OK at that point. worker_RunWorkerCompleted also raises OnComplete without checking RunWorkerCompletedEventArgs.Error. BackgroundWorker catches any exception from the work method and hands it over in e.Error, so it is silently dropped and the caller sees whatever return value was last set, which is often the success value. I'll set m_returnValue to INVALID_LICENSE_ACCOUNT_ON_INSTALL and give m_errorString a message about checking the internet connection in the failed-load branch. I'll also update the comment so it describes the new outcome.

For exceptions, I'd rather check e.Error in the completed handler than wrap the whole work method in try/catch. That one check covers a throw from any point in the run. When e.Error is set, I'll log it through Global.Log, set the same return value and use the exception message as m_errorString before raising OnComplete. This overrides any value set earlier in the run, which is what I want.

I'm also correcting the misspelled INVALID_LICENSE_PARAMTERS comparison to INVALID_LICENSE_PARAMETERS. That only compiles if the UserLicenseResult enum member is renamed too, so its definition and any other uses still need a look. Tests should cover three cases. A failed settings load gives the failure value and message. A thrown exception gives the failure value with the exception's text. A normal run still completes with its usual result.